At startup the SAP GUI environment is not set up ahead of time. The first GUI screen, shortcut launch or handover of a session the GUI opened itself has no ready environment to use. The environment should exist once the shell starts, created on the UI thread that owns GUI sessions and their host controls.

The startup sequence reads the window manager setting, restores the theme, starts the runtime in the background and opens the process agent connection on a pool thread. Nothing in it prepares SapGuiController. The canvas now has more ways to get a session than CreateSession: StartSapShortcut for shortcut sessions from the command line, the agent or the URL handler, and SetParentForBackendSession for waiting sessions the GUI opened itself. Those paths probably expect the environment to exist already. Creating it lazily would leave it to whichever caller arrives first, possibly on a background thread.

So I call SapGuiController.INSTANCE.Initialize() once, through uiutil.api.UI.Thread.Run with a uiutil.api.Task. I avoid Task.Run, which the process agent line uses, because GUI sessions and their host controls belong to the UI thread. I place the call after RestoreTheme, since the environment is probably created with a theme, and before the runtime starts in the background, so an early shortcut or waiting session finds it ready. I still need to check that Initialize is safe to call more than once. A test should check that a shortcut started at launch opens in its canvas without a separate setup step.